When a chart note's duration is edited by hand, the recomputed end time uses the 24-hour hour with an am/pm letter, so a 1:15 PM end shows as "1315p" instead of "0115p". End times should use a two-digit 12-hour hour, consistent with the marker. Separately, the message objects created for the delete confirmation should be released once the prompt is finished.

In the duration-edit handler, after validating the start time and parsing the duration, the code adds the minutes to the start and builds endTimeText from endTime.Hour padded to two digits, the padded minute, and the lowercased first letter of the "tt" marker. Hour is 0–23, so any afternoon end comes out like "1315p". Midnight is affected too, giving "0015a" where the 12-hour form is "1215a". The fix is to format the hour with the "hh" specifier under CultureInfo.InvariantCulture. That yields the 01–12 range already zero-padded, so the manual PadLeft on the hour goes away. I keep the minute and marker parts as they are. Formatting the whole value with a single custom string is a possible alternative, but this smaller edit keeps the existing shape. I also update the comment to say 12-hour.

Tests should pin down the 0930a plus 45 → 1015a example, a noon crossing such as 1130a plus 60 → 1230p, an afternoon end like 1245p plus 30 → 0115p, and a late-night case ending at 1215a. Note that a repaint which yields the already-stored value writes nothing, so correctly formatted values stay unchanged. In the delete path, I dispose message and confusedMessage after the result is handled. I still need to check that neither is used after that point.